An alarm that Timers.xml doesn't hold yet has no defined state. It should start off, at 00:00, with no weekday. The internal time and weekday mask also need to be rebuilt from the text fields after loading, so that loaded alarms behave as saved.

Today clsAlarmData keeps its data twice. There are the public string fields Time and ActiveOnWeekdays, and there are the internal mytime and daymask. WriteStrings already copies mytime and daymask into the strings before saving, but nothing copies them back after reading. After loading, the internal values therefore probably do not match Timers.xml. A fresh alarm also only gets whatever mytime and daymask start with. I am adding a constructor that takes the name and sound file and then calls WriteStrings, so the strings reflect the off, 00:00, no-weekday defaults. I am also adding ReadStrings as the counterpart.

ReadStrings parses Time through nt.DateTime.Str2Time. The user can now change the time patterns in ClockSettings, and Str2Time accepts the configured pattern as well as plain H:mm, according to that form's comment. If the parse fails, mytime keeps its value rather than being reset. daymask always comes from GetDayMask. The callers that load Timers.xml still need a look, so that they call ReadStrings after reading. A test should load a saved alarm and check that mytime and daymask match. It should also check that a garbled time leaves mytime alone.